The main game script misspells the explosion position as "explosition", both in its public field and in its getter. Every character that reacts to an explosion defeat reads that misspelled name, so the typo has spread through the codebase. I want the field and accessor renamed to the correct spelling, with every caller updated. Names should be easy to search for, and behaviour must not change.

The Rabbit reads the explosion point three times. In the spider-release path it checks the public field `mainScript.explosition` against `Vector3.zero` when `GetDerrota()` is true, then calls `UnTakeBySpider()` and `DejarDeEmpujar()`. In the defeat block, guarded by `derrotaDone`, it calls `GetExplosition()` and compares the returned z with its own z to pick a z velocity of -5 or 5. It also keeps a local variable named `explosition`. The cause is simply the misspelled member on the main script. Player, Turtle, Spider, Penguin and Paloma all use it too, and Turtle's local is called `exploted`. I'm renaming the field to `explosion` and the getter to `GetExplosion`, and updating every reference in the same change so the build never breaks halfway. I'm not keeping the old getter as an alias, because that would leave both spellings in circulation.

Whatever writes the field, probably the bomb or explosion code, is in files I haven't gone through yet, so I need to search the whole project for "explosition". Because the field is public and serialized, I also need to check scenes and prefabs: a renamed Unity field drops any value stored in the inspector. At runtime it is probably set from code, but that still needs a look. The conditions, comparisons and velocities stay exactly as they are. A test should confirm that a defeat with a non-zero explosion point still flings the rabbit to the same side as before, and that a zero point still triggers nothing.